The field-part tests do not reach parts the way a player does. They roll the ball straight at a part, or build a one-off level with the ball or a wall moved into place. So they never check that the player's own level, Level1, can send the ball to each part. The fan and the glass tube have no test, and water is lumped in with mud and rubber. I want each part tested on a real run: place a catapult from the inventory on a free platform, aim it, press Play, and check the part's effect, sound and reset.

Today most tests in FieldPartTests go through Roll, which takes a part name, a part builder and sometimes an angle. It probably places the part in the ball's path and starts it rolling. The hole, trap and wall tests use OpenLevelWith to edit the scene before Play. The plate theory mixes three cases with two meanings: mud and rubber take all the thrust, water keeps 0.8 of it, and `thrust == 0` decides the final assertion. The crane test expects the hook's Turn and the ball's turn to be 2. Nothing covers the fan or the glass tube at all.

What's missing is proof that the real layout works. In the current Field scene the parts are spread over rows at z = ±4 and 5.5, mostly away from any column a catapult could fire along. So a player-style run could not reach most of them. I'd rather fix the layout than keep bypassing it. Free platforms go at x = 1, 3, 7 and 9 along the track. Each part tested here sits on one of those columns, except the crane, which sits to the west at x = -3, turned 180. Then a catapult on a platform, turned some number of 90-degree steps, reaches the parts along one arm of its column, or the crane.

For that I add a Catapult(platform, turns) helper in Game. It opens Level1 and drives the inventory with the same click, point and press commands a player would use. It then turns the catapult with "press 1" and clicks Play. Reusing Run keeps the tests honest about UI paths, which a new scene editor would not. Platform numbering follows the order of the platform list, so platform 7 is column 1 and platform 8 is column 9. Each test uses one call, and Roll stays only where a test still needs an exact angle, such as the magnet theory.

Several details need care. The glass tube has no physical curve in the scene, so I give it collider panes that bend the ball from its north side to its west side, as its mesh would. The test then expects the ball to leave heading west at about z = -3. The south wall gets an opening at the end of column 3, so a ball sent south past the water falls off. That lets BallOutOfTheFieldRestarts become a real fall rather than a teleport to a height. The west wall moves to x = -5.5, so the wall test now also asserts where the ball stops, at about -4.5. Firing west at the crane, the hook's Turn and the ball's exit turn become 1. The crane's animation has no clip, so the test still moves the hook to the far base by hand.

Column 9 carries the hole, trap and light glass on one run. So I merge their two tests into one, with stdout captured throughout. Glow moves to column 9 south. Water gets its own test, because it keeps 0.8 thrust and splashes, while mud and rubber stop the ball.

The tests should pin down several things. The fan's westward turn and the magnet's eastward turn with its clip. The glass tube hides MainSide while the ball is inside, then restores it and hides MainEnd. The remaining checks are the plate thrusts, the restart after falling, and the hole, trap and log sequence. To debug placement and aiming, the inspect output should also print rotation and texture offset.